When a saved tower fails to load after CONTINUE is pressed, the game should go back to the menu and not get stuck half-started. Starting a New Tower after that should give one working game with one runtime, not doubled or leftover wiring.

The existing test drives the menu through PlayerDriver. It checks that pressing Done leaves exactly one CONTINUE and no YOUR TOWERS list. It never covers a save that can't be read. If CONTINUE hits a bad tower file, the start path probably builds part of the runtime before the load throws. That would leave the boot state playing, or leave hooks behind that a later New Tower then wires a second time. The fix lives in the start and load flow in other files, and that code still needs a look. I want the failure caught so play never begins, the menu comes back, and any partial setup is torn down.

For the test, I corrupt every tower json under the data folder's towers directory by writing "{" to it. I skip the .meta.json files so the slot still lists. Then I restart, press CONTINUE, and step one frame. The test asserts that Boot.IsPlaying is false. Next it presses New Tower, steps two frames, and counts "button: Build " in the screen dump, expecting exactly one. A second match would mean a duplicated runtime or UI.